The export wizard's publication settings (destination, Flash and HTML5 output, picture and text quality, banner name, local output folder, e-mail, FTP host and folder) are read straight from the registry in many places. Each place spells out its own key string and its own default. A typo in a key, or a default that differs between the page that saves a value and the code that reads it, quietly breaks an export. These settings should each be defined once, with one default, and every wizard page and the exporter should read and write them the same way.

Today the wizard class reads everything from the registry by key. UpdatePages calls Registry.GetInt("BEWE_Destination", 0) to decide which pages to enable. The export routine repeats that destination read and also pulls BEWE_Flash and BEWE_Html5 (default true), BEWE_QualityPicture and BEWE_QualityText (default 10), BEWE_Name, BEWE_OutDir and BEWE_Email (default empty), and BEWE_Ftp_host (empty) and BEWE_Ftp_dir ("/"). The pages that write these values each carry their own copy of the key strings. Nothing ties a writer to its reader. The mixed casing in BEWE_Ftp_host is the kind of detail that drifts.

I'm putting these behind a single static PublicationSettings class with one typed property per setting: Destination, Flash, Html5, QualityPicture, QualityText, Name, OutDir, Email, FTPHost and FTPDir. Each getter keeps the key and the default the wizard uses now, so existing users' stored values are still found and behaviour doesn't change. I prefer this to a table of key-name constants. Constants would still leave every call site choosing the type and the default, and the defaults are what can diverge. The rebuilt SizePage, NamePage and UploadPage use the same properties, both to read in OnShow and to save in OnHide. I'm also fixing the UpdatePages doc comment so it talks about the Destination setting rather than the raw key.

Some edge cases need care. FTPDir must still default to "/", because the FTP URL is built as host + "/" + dir + "/" and then has its double slashes collapsed. A different default would change the published address. The quality properties must default to 10, since SizePage treats 10 as "keep as is" and clamps to 0..10. The hosting-server address, BEWE_HostingServer, is read directly in UploadPage and isn't one of the wizard's publication settings, so I'm leaving it as a plain registry read. Any other direct reads of these BEWE_ keys elsewhere in the project still need a look, so that nothing keeps its own copy.

A test should pin each property to its exact key and default. With an empty store, Destination is 0, Flash and Html5 are true, both qualities are 10, FTPDir is "/" and the strings are empty. A value written through a setter should be readable through the raw key, and the reverse should also hold, so settings saved by earlier versions keep working. A check that UpdatePages still disables the FTP page when Destination is 0 would cover the one behavioural path touched here.